The signal-list classes such as TBandlimitedInterpolatorList carry designer and toolbox metadata that no longer fits how they are used, and their nested reference classes lack a shared static slot. Each list should drop the component-palette registration and expose one class-level reference instance, consistently across the whole family.

Right now TBandlimitedInterpolatorList is decorated with TUnitName, ToolboxBitmap, DesignerSerializerAttribute and ToolboxItem(true), which treat it as a palette component with a bitmap and a custom CodeDom serializer. Its nested reference class cj, which derives from TSignalList.ai and binds to the list parent gd, holds no static instance, so there is nowhere for code to keep one shared reference. The sibling lists (modulator, demodulator, buffer, bandpass and others) are in the same state. The bandpass list even points its bitmap name at TSignalIncBufferList, which shows how stale this metadata is.

I am removing the four attributes and not patching them one by one, because the aim is to stop registering these lists with the designer at all. I add a public static field to each nested class, here cj.hz, following the same pattern in every sibling. Code that fills or reads these fields probably changes elsewhere and needs a look. A test should confirm the attributes are gone through reflection and that the static field exists and can be assigned.